On a portrait screen the splash screen's background image is not sized properly. It should fill the full screen height, keep the image's own aspect ratio and stay centred. The splash should look right whether the device is held upright or sideways.

The splash test already checks that an `xSplashScreen` with no `BGImages` logs the "BGImages == 0" error and adds no `GUITexture`. Nothing yet pins down how an image is sized when the screen is taller than it is wide. The sizing code in `xSplashScreen` probably assumes a landscape screen. I need to check how it picks the dimension to scale from. On a portrait screen the image should be scaled to the screen height, and its width should follow from the image's aspect. Scaling to the width would stretch the image or push it past the top and bottom edges.

I'll add a case to the existing test. It sets `EngineHost.ScreenWidth` to 600 and `ScreenHeight` to 800 and spawns a splash with one 200×400 texture. It then asserts the exact `pixelInset`: Rect(-200, -400, 400, 800). That means the height is 800 and the width is 400, which keeps the 1:2 aspect. The negative half-size offsets keep the image centred. Checking the whole rect catches a wrong scale axis, a lost aspect ratio and a lost centring in one assertion. The changed screen size may leak into later tests, so I need to make sure `EngineHost` is reset before they run.